The test names in HsmTests start with numbering prefixes: H1_ through H5_. The other suites use C1_ through C22_ in the same way. These numbers carry no meaning, and they break whenever tests are added, removed or reordered. They also clutter the names that the test runner reports. Each name should describe the behaviour it checks, with no ordinal in front. The HSM suite should read the same way as the other suites, and the numbers should no longer need keeping in step.

HsmTests has five [Fact] methods. They cover the intro, the girls walking with the camera following, the murderer's chase, the text boxes, and the closing scene. Each is named as H-number, an underscore, and then a description that already explains what is checked, such as H3_Murderer_ChasesTheNearestLivingGirl_KillsOnTouch_ClosingSceneAfterTheLast. The prefix adds nothing beyond that description. The likely purpose was to force ordering or to track tests against a numbered list. The descriptive part already identifies each test, so the prefix can go.

The plan is to strip the prefix and keep the rest of each name unchanged. Bodies, attributes and helpers such as Start, Click and Chase stay as they are. I considered collapsing the names into shorter ones, but the long names already read as specifications, so I leave them. The same cleanup applies to the C-numbered tests in MenuAndShopTests, GardenPickupAndPissTests, TalkDoorsAndWorldTests and QuestsAndEndingsTests, so every suite follows one convention. In the walkthrough program there is a `player` local that is never used, and I drop it while I'm touching these files.

One edge case is a collision. Once the prefixes are gone, HsmTests has a method named Intro_... and MenuAndShopTests has Intro_TimedLines... These live in different classes and have different suffixes, so nothing clashes. Anything that filters tests by the old prefixed names, such as scripts or CI filters, probably needs a look. No new test is needed. The existing suite should still discover and pass the same set of facts under the new names.